When a ship gets a temporary weapon on a part that has fewer mount positions than the real mount, for example a raider's front part with one place, the real mount can no longer fire its own weapons. The real mount should keep working after the temporary weapon is created.

Right now the temp setup allocates m_weaponCurPos with one slot per temporary part position (com). It then assigns that same array to weapon.m_shipWeapon.m_weaponCurPos, which is m_curShipWeapon's array. So the real mount's position array gets replaced by a shorter one. When the real mount has more weapons than com, say a pair against a one-place front part, it probably indexes past the end when it attacks.

I'll keep the shared array, since the comment says the temp positions are meant to replace the real ones. I'll size it to the larger of com and the real mount's current array length. The temporary m_weapon array stays at com entries. Only the first com positions get overwritten, so the extra slots start at zero, and I should check whether the real mount resets them before it fires. I'll also extend the comment. The test should create a one-place temp weapon on a raider, assert there is a single temp weapon, and then call StartAttack on the real weapon without a failure.